Nothing currently checks that a MIDlet's "User-Agent", set with setRequestProperty on an HttpConnection, actually reaches the server. Many servers change their responses based on the user agent, so a silently dropped or replaced value would break real apps without anyone noticing. I want a test that proves the exact value the app sets is what the server receives.

The loopback server answers only /page with a fixed HTML body and an X-Test header, /echo by returning the request body, and anything else with 404. So no test can see which request headers arrive. User-Agent is probably the header most likely to go wrong: the .NET HTTP stack treats it as a special header rather than an ordinary one, so a generic request-property path might drop it or let a default replace it. Whether the connection code handles this properly still needs a look. I'll write the test first so it pins the behaviour either way.

I'll add an /agent route that writes back c.Request.UserAgent as the body. That is simpler than returning all headers, and it reads the value the way the server parses it. The new test opens an HttpConnection on "agent", sets "User-Agent" to "Example/1.0" before calling openInputStream, reads everything with ReadAll, expects exactly that string, and then closes. The property must be set before the stream opens, because that is when the request goes out. I'll also update the class summary to list the new route.